The overview tab has a sort-options button that opens a flyout with three choices: Alphabetical, Model and type, and Stream number. No test covers this path through the real UI. Nothing checks that clicking the button opens the flyout, that the options appear in that order with Alphabetical checked by default, or that choosing "Model and type" checks that option and re-sorts the listener list. This is user journey J19, and it should be covered end to end from the tab so that a regression in the XAML bindings or the sorting logic gets caught.

The existing tests in this class build an offline `ProgramChain`, add virtual devices, and drive an `OverviewMainTabViewModel` directly. For J19 I want a test that goes through the rendered `OverviewMainTab` inside a shown `Window`, because the risk lies in the wiring: the button's flyout, the radio buttons' checked state, and the command or binding that applies the chosen sort. Calling the view model alone would not catch a broken binding.

I'll add one stagebox named "Box" and one amplifier named "Zone". Under the default alphabetical order, the box comes first and the amp second. Sorting by model and type should put the amp first, so the two orders differ and the assertion actually proves the re-sort. I wait with `ProgramChain.Until` until there are two listeners, then assert the initial order by `EntityId`. That order is inferred from the names and the default sort, so if it turns out otherwise I'll need to look at how the model sort compares. The view model needs a fair number of collaborators. Most can be fakes, but I'll use a real `RedundantConnectionsService`, `LogAnalyticsService` and `DispatcherService`, and pass the chain's `DeviceSystems` and `Devices`.

For interaction I'll use a small local `Click` helper. It translates the control's centre into top-level coordinates, sends `MouseDown` and `MouseUp`, and runs dispatcher jobs, which is closer to a real user than invoking a command. I'll find the button by its name, `Button_Sorting_Options`, and after the click check `flyout.IsOpen`. The flyout content lives in a popup with its own top level, so when clicking a radio button I must use `TopLevel.GetTopLevel(options[1])` rather than the window. Otherwise the computed point would be wrong.

The assertions should pin down several things: the option labels in order, read from each radio button's first `TextBlock`; the initial checked pattern with only the first option set; the pattern after the click with only the second set; and the listener order flipped to amp then box. The labels assume the faked localization service falls through to default text, which I should confirm. `IsChecked == true` handles the nullable bool. The chain is disposed in `finally` off the UI thread, matching the other tests. No production code needs to change.